Music and button sounds never play in the game. The audio manager is never ticked and the button click sounds are never loaded, so changing the music state does nothing and button presses stay silent. What is wanted: once the player first reaches the main menu, button sounds are available and the click sound plays. Background music follows the current state and switches when the state changes. Turning music or sound effects off is remembered in PlayerPrefs and respected. Sound effects share a fixed pool of slots. This matters because audio is a basic part of how the game feels.

Right now `ssGame.Update` only ticks `ResourceManager.Instance.Update()`. I believe nothing else drives `ssAudioManager`, so its per-frame `Update` never runs and `LoadSoundEffect` is probably never called. That explains both symptoms. A requested BGM change is never acted on, and `PlayButtonSfx` has no clips to hand out.

The fix is to make the game object drive the audio manager the same way it drives the resource manager: call `ssAudioManager.Instance.Update()` from `ssGame.Update`. The button sounds should load once the main menu is first reached, checked with `Application.loadedLevelName == "MenuScene"`. A private `buttonSfxLoaded` flag keeps it to a single load. I could load the sounds when the game starts instead. But the sound list most likely comes through the resource pipeline, and the menu is the first point where buttons appear and that pipeline has been ticking. Keeping the tick in `ssGame` also keeps one clear owner of the frame order, rather than each manager ticking itself. I still need to check that `ssAudioManager` itself exposes `Update` and `LoadSoundEffect` publicly and behaves the way the tests expect.

Edge cases. If the menu scene is never loaded, button sounds never load. That is acceptable, since there are no buttons before it. Because of the flag, returning to the menu later does not reload anything. When BGM is disabled, the music source should go away within a frame. A `PlayBGM` request made while BGM is off must still record the state, so that turning BGM back on starts the right track, in this case the level music. When SFX is disabled, `PlayButtonSfx` should return null, and so should an out-of-range button type.

For tests, the audio manager is a singleton with static state, so each test resets the private static `instance` and `bgStatus` through reflection before and after it runs. The main test creates an `ssGame`, loads "MenuScene" and runs a few frames. It then checks four things. First, the click sound's clip is "Button_Click". Second, the BGM source plays "BGM_menu" after `PlayBGM(BGS_MENU)`. Third, setting `EnableBGM = false` writes 0 to the "EnableBGM" PlayerPrefs key and clears the source, a level BGM request stays silent, and re-enabling brings in "BGM_level". Fourth, disabling SFX writes "EnableSFX" and silences clicks.

A second test pins the SFX pool. Twenty long clips each get a slot and the twenty-first returns null. After `StopAllSoundSfx`, a slot is free again.